Several test files each carry their own copy of the same helper logic. One copy loads an item's stored pictures, written out twice in the picture tests. Another turns a combo box's items into strings, duplicated in two test classes. Consolidate these so the tests read more clearly and stay consistent.

In the picture tests, PictureSize and the delete test each build an AssetPictures, set Where.Asset_ID.Value, call Query.Load, and then read PictureFile or RowCount. Two other test classes each keep a private Texts(ComboBox) helper, and the two versions are written differently. None of this is wrong. It is just repeated, and the copies could drift apart. The shared Ui test helper class already holds things like Field and FileDrop, so that is where these belong. I am adding Ui.PicturesOf(assetID), which returns the loaded collection, and Ui.Texts(combo).

I am returning the loaded BLL.AssetPictures itself rather than something narrower like a row count or byte array. Callers need different parts of it: PictureFile for the bitmap size and RowCount for the delete check. The behaviour of each assertion stays exactly the same. Both private Texts copies get removed and their call sites point at Ui.Texts. The existing assertions are the check that nothing changed.